When the standard-deviation range analysis finishes, the grid does not show the new cell highlighting until the user interacts with it, and the analysis may report completion from a background thread. Export also needs its table columns to match the visible grid columns by name and data type.

The row styling in MainView_RowCellStyle probably reads the cell states that the range analysis fills in. Nothing currently tells the view to redraw when that analysis completes, so stale colours stay on screen. I'll add a handler that calls MainView.LayoutChanged(). Because the engine may raise the event on its own thread, the handler checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke rather than Invoke so the engine thread is not blocked waiting on the UI. Wiring the handler to the analysis event, and unwiring it on dispose, still has to be done. BeginInvoke on a form that has no handle yet, or has been disposed, probably needs a look.

For export, each column is currently built by cloning the source DataColumn. That cloning may carry properties that do not belong in a plain export table, such as expressions or auto-increment settings. Adding a new column with only the field name and data type is simpler and enough for the export. The order still follows VisibleIndex. Tests should pin down two things. First, an event raised off the UI thread triggers exactly one repaint on the UI thread. Second, the exported table's columns come in visible order with the source data types.